The Wi-Fi door lock MCU logic sits in one large class whose state and handlers are mixed together. Many files in the Wi-Fi module also carry stale imports. I want the class split so state and handlers can live apart, with the build and behaviour unchanged.

Today DoorLockMCUBLL is a single non-partial class deriving from BaseBLL. Its top declares the shared state: the public DataModel and bDPFlag, and the private photoByte, photoList, uploadPhotoWifiLock and currentPackageNo used by photo upload. The handlers below it, such as the periodic temporary password response, follow. I will make the class partial and take those fields out of this part so state can sit in its own part. The extra part must declare each field exactly once, or the compiler will report duplicate members. DataModel's type also needs a home, so I am giving the Wi-Fi model namespace a door lock model class deriving from BaseModel.

Once the fields leave, this file no longer needs the LanguageEntity and LocalModel imports. While I am here, I am trimming dead usings across the other BLL and view-model files. The WiFiMCUBLL and WiFiModuleBLL parts should name BaseBLL through a using rather than a qualified name. Any partial parts that carry a base-class clause must agree on it. The view model's DoorLockReportDpInfo defaults need to name enum members that actually exist, which is probably GeneralReport and NormalDp. That still needs a look. The check is a clean build. Door lock reporting and photo upload should then work as they did before.